The settings class, and the other scripts beside it, put opening braces at the end of the line. The rest of the codebase follows the C# convention of opening braces on their own line. These files should match that convention so they read consistently and stop creating formatting noise in reviews. Behaviour must not change.

In GlobalGameSettings the opening brace sits on the same line as its declaration for the class, the SmoothingType enum, GetInputSpeedForDirection and its if block. The same pattern shows up in SingletonScriptableObject and Localisation. The cause is only style drift. Nothing about the logic is wrong: the method still returns direction times forwardInputSpeed and forwardInputSpeedMultiplier when direction is at least zero, and otherwise uses backInputSpeed and backInputSpeedMultiplier.

I am moving each opening brace onto its own line by hand and leaving every token otherwise untouched. I am not running a broad reformat, because that could also rewrap comments or reorder members and make the review harder. Serialized field names and the enum's member order have to stay exactly as they are, so existing assets keep deserializing. The other scripts need the same treatment. A behavioural test would catch nothing here. What counts is that the project compiles and the settings asset still loads through instance with its values intact.